The spawner's Spawn method on a sphere now makes its point without returning it, so the win/lose tests no longer compile when they take a fresh enemy point from it. Those tests still need to get a newly spawned enemy point to hit the player. Separately, the level-end zoom-out is checked only by a camera test that calls StartLoose directly. It should instead be checked in the real losing flow, so the end-of-level behaviour is covered by one realistic scenario.

The tests call enemy.spawner.Spawn() and pass its return value to Hit. ObjectSpawner.Spawn becomes void, and the point it makes is handed to GameMaster.Instance.AddPoint. The Play helpers therefore gain a Play.Spawn(sphere) that calls the spawner and returns GameMaster.Instance.Points.Last(). I switch every call site to that: the two hits in the downgrade test, the losing test, and the same pattern in PlayLevelTests. This relies on AddPoint appending, so the newest point is last. That probably holds, but it is worth checking.

The camera test TheLevelsEndZoomsOut is going away, so I fold its check into the losing test. I do three pinches at the start, the same ones that test used before it forced StartLoose. After the hit that drops the player to 0 and plays "sound loose", I wait 1 second and assert Camera.main.orthographicSize > 9. I then wait 2 more, so the total before the glow check stays 3 seconds as before, and the glow-alpha and reload assertions keep their old timing. The test name changes to say it also zooms out.